In the file input control, `UpdateHostWindowPosition` keeps the result of `PointToScreen` as a nullable `Point?` and reads it through `.Value`, even though the call can never return null. This makes a simple positioning routine harder to read. Clean it up without changing where the host window ends up.

`UpdateHostWindowPosition` takes the screen location of `txtBoxLabel` through `PointToScreen(new Point(0, 0))`. It also gets the text box offset inside `mHostWindow` through `TranslatePoint`, then places the host's Top and Left so the box sits exactly over the label. The screen point is held in a `Point?`, but `PointToScreen` returns a plain `Point`, so the nullable wrapper only adds `.Value` noise. It also suggests a null case that cannot happen. Nothing ever checks it for null, so the wrapper guards against nothing. Typing the local as `Point` and reading `.X`/`.Y` directly says what the code really does.

The arithmetic stays exactly the same: Top is the screen Y minus the offset Y, and Left is the screen X minus the offset X. Behaviour therefore cannot change. This fits the same kind of tidy-up I'm doing elsewhere, where pointless temporaries are inlined. No new test is needed. If I want one anyway, it should pin down that a label at (200,150) with a box offset of (1,1) puts the host at (199,149).